The normal-line length computation for a mesh casts the bounds diagonal to float when it probably already is one. The cast adds noise and hints at a conversion that isn't there. It should go, and the drawn normals must stay exactly as they are.

When normals are built for a mesh, the line length comes from a formula. It takes meshRef.meshPtr.Bounds.Size.Length, divides by 10f, and divides again by one plus vertexCount / 1000f. The result goes into a float. The explicit (float) cast on Length probably does nothing, because Length most likely already returns float. I still need to check its declared type. If it were double, dropping the cast would stop the float assignment from compiling. If it is float, the arithmetic is unchanged. The divisor stays float too, since vertexCount / 1000f is float division and won't truncate whatever the count.

I'm leaving the formula and its comment alone, not reworking the expression. Nothing else should need to change. A test could pin the worked example from the comment: a diagonal of 20 with 3000 vertices should give 0.5.